The slot flow code still uses the old LORNEREX root namespace. The rest of the codebase is moving to BB. This file is the reel-stop actions component, which gathers stop-animation batches from the registered stop behaviours. Its own namespace and its imports of the flow graph, common components, processors, reel-stop nodes and services, spin-result models and reel animation behaviours should all use BB. Otherwise it will stop resolving against the renamed modules and fail to compile.

Today this component lives in LORNEREX.Slots.Common.Flow.Modules.ReelStopActions.Components. It imports the Graph, Common, ReelStopActions, Networking SpinResult and Reels namespaces, all under the LORNEREX root. The sibling files are being moved to the BB root in the same pass. That includes the registrator in ReelStopActions.Info, which imports this Components namespace, and the Data file in the same module. Once they move, every LORNEREX using here would point at namespaces that no longer exist. So I swap the root prefix on each using and on the namespace declaration and keep the rest of each path the same. The System usings stay as they are, and I touch no code in the class body.

I considered a global using alias or a leftover shim namespace instead. That would leave two names for the same types and muddy the rename, so I do a direct rename everywhere. Elsewhere in the rename, fully qualified references need the same treatment, as in the PickGame state's LORNEREX.UI.ShowingBehavior calls. This file's body probably still needs a check for such inline prefixes. A clean build is the real test. Any scene or serialized reference that stores type names by namespace also needs a look.